The Fakt32 host drives the till through COM and should receive every job (receipt writes, prints, parking, seller changes) as an event called SendEventData. The register class for that host cannot offer an event under that name, because the shared client base already uses the name for its own abstract job hook. The event name the host listens for has to stay as it is. Parking, resuming parked receipts and moving a parked receipt to another bon must keep passing the same data as today.

Today the client base declares a Protected Friend MustOverride Sub SendEventData(DataType, Data), and every feature hands its jobs to the host through it. In the park feature, parking calls it with PositionenParken and a ParkDaten carrying the Beleg, Bon, Verkaeufer and Kunde. Resuming calls it with GeparktePositionenLoeschen and the IDs of the selected bons. UmparkenFertigstellen calls it with PositionenParken and UmparkenNach, but only when OK is true and both AktuellerBon and UmparkenSelectedBon are set.

The Fakt32 register class needs a public Event SendEventData(DataType As Integer, Data As Object) for its COM source interface. VB does not let that event share a name with the inherited MustOverride Sub. I could give the event another name, but the host's COM event sink and the test harness probably subscribe to SendEventData by that name, so the event keeps it. I am renaming the base hook to OnSendEventData instead. Its signature and its Protected Friend access stay the same, and the event raise moves into the override.

Every caller has to move to the new name: the three calls in the park feature, plus the calls in the base itself (Verkaeufer setter, LogOnDialogClosed, KassaSperren). Every existing override in other hosts also has to be renamed. I still need to check where those live. A test should run the real till and record what reaches SendEventData. It should check that parking produces PositionenParken with the expected ParkDaten, that resuming produces GeparktePositionenLoeschen with the selected IDs, and that a cancelled move to another bon sends nothing.